The diagnostic database type enum only names the old record kinds (Chetirevka, Vosmerka, Krest_32_Ray, Krest_16_Ray). Newer code has to refer to standard and extended reference/current records by meaningful names, and the stored byte values must stay compatible with existing files.

Right now DiagDB_Type is a byte enum with None = 0 and four named kinds on values 1 through 4. Those names describe probe or sensor layouts. The data we now need to describe, standard and extended records each with a reference and a current variant, uses the same 1–4 slots. I shouldn't renumber anything: values are written as bytes into the database, and old files have to keep reading correctly. So I'll give the enum aliases. StandartReference = 1, StandartCurrent = 2, ExtendedReference = 3 and ExtendedCurrent = 4 sit on the same values as the existing members, and the old names stay.

C# allows duplicate enum values, but there are catches. Enum.ToString and Enum.GetName on a shared value can return either name. Enum.GetValues returns each value once per name, so it will list duplicates. Any switch over DiagDB_Type that uses both an old and a new name for the same value won't compile. Code that displays or iterates these types needs a look. A test should check that each new name equals its old counterpart's byte value and that parsing a stored byte still works.